In the daily report, the explanation text before the zone count graph and the zone bandwidth graph ends with a term taken from the GUI constant FstaffGui.STR_ZONE_SEP_PER. That GUI-side string does not belong in report prose. The text should end with the proper localized source-zone word, in both the Word and HTML outputs, so the report reads correctly in each language.

Both explanation paragraphs are built with string.Format on reportMidasi1, passing the direction, high-risk text, connection text, and either MW.WORD_COUNT or MW.CONNECTION_BAND. The last argument is FstaffGui.STR_ZONE_SEP_PER, a GUI constant, while every other word comes from FstaffMLStatic.MW. I will pass MW.WORD_SRC_ZONE in that last slot instead. The other fix would be a zone wording helper, but a single localized word is enough and fits the surrounding calls.

The HTML report builds the same two paragraphs with an argument array and has the same GUI constant in the same slot, so I change it as well. The format strings themselves stay unchanged, and so do the argument count and order. What still needs a look is whether FstaffGui.STR_ZONE_SEP_PER has any other report callers. A test should check that the count paragraph and the band paragraph contain the source-zone word, in both Word and HTML output.